Removing a key from a dictionary value copies the whole entry collection several times: once to find the key and twice more to build the result. That is wasteful for large dictionaries. Removal should take a single snapshot while keeping results and insertion order unchanged.

The removal builtin calls `RequireDictionary` and `RequireText`, then materialises `dictionary.Entries` with `ToList()` just to run `FindIndex`. If the key is present, it calls `ToArray()` twice more, once for each `Array.Copy` that fills `retained` around the removed slot. So a hit makes three full copies of the entries before the final array is built. I will take one `ToArray()` snapshot up front, search it with `Array.FindIndex` using the same `Equal(entry.Key, key)` predicate, and pass that same array to both copies. Using `ToList` plus a list search would still need separate arrays for `Array.Copy`, so one array serves every step.

Behaviour should not change. `Tick(at)` still runs before the absent-key check. A missing key still returns the same instance. The two copies still move entries before and after `index` so order is kept, and `Entries.Count` is still used for the sizes. Tests should check removing the first, middle and last keys, removing a missing key (returns the same reference), and removing from a one-entry dictionary, which gives an empty result.